The data comparison wizard, and the schema comparison wizards likewise, never show a mapping step. Users go from connections to options and then straight on, with no chance to review or adjust how tables and columns pair up. The mapping page should come back as the step after options.

Right now this wizard's RegisterPages registers only the connections page and the options page. The mapping page registration is commented out, with a note that it waits outside the build. The generic data comparison wizard does the same. The controller that takes pages over through the "PageComparisonMapping" property is also stubbed out. Its mappingPage field is typed as object and stays null, and the Unsubscribe calls on finish and on abort are commented out. The schema comparison side has the same gap for SchemaComparisonTableMappingPage. Now that the mapping page base, its controller and the column model are probably available, I can register DataComparisonMappingPage third, which keeps the wizard order of connections, options, mapping.

Registering the page alone is not enough. The controller has to accept the page, keep it as a typed DataComparisonMappingPage, and unsubscribe it both on finish and on abort, or its handlers stay attached. The schema wizards need the same wiring.

One thing still needs a look. The schema wizards register under "PageSchemaComparisonMapping", but the schema controller's switch matches "PageComparisonMapping". I should check how the page identifies itself before relying on that handoff.

A test should confirm that the mapping page appears third, that the controller receives it, and that Unsubscribe runs when the wizard is cancelled.